Several game scripts carry misspelled private field names. The per-sprite bin-category array is called `categrates`, and the fixed-step timer counter is called `time_ciccle_count`. Both turn up in comments, in the sprite-merging loops, in the icon selection and in the answer judging, so the typos are hard to search for and puzzle anyone reading the code. Give them correctly spelled names and keep the wording in the comments consistent. Game behaviour must not change: the same category numbers, the same icons, the same answer checks and the same timeout thresholds.

This script keeps two private fields whose names are misspelled. `categrates` is an int array built in Start alongside `m_images`. The four sprite arrays are concatenated in the order other, kitchen, reuse, harm, and each slot is tagged 0 to 3, so both arrays share one index. Two places read the array. The icon code picks `m_garbage_icons[4]` when `kitchen_index` is 1 and the item's category is 1, and otherwise uses the category as the icon index. Judgeanswers accepts an answer when the category equals `car_index`. `time_ciccle_count` is the counter the fixed-step method increments while `time_circle` and `start_circle_count` are both set. It prints the value, calls overtime once the count exceeds 440, and restartlevel sets it back to zero.

Nothing here is functionally broken. The problem is that the names mean "categories" and "time_circle_count" but are spelled otherwise. They also sit right next to correctly spelled fields such as `time_circle` and `start_circle_count`, which makes them easy to mistype and hard to find. One or both of the same names appear in sibling scripts (Quick_remember_speed_datahandle, Double_datahandle, City_speed_datahandle), so I'm fixing them there in the same pass to keep the codebase uniform. That keeps a search for `categories` reaching every copy of the pattern.

I'm choosing a plain rename rather than something more structural. The duplicated merge loops suggest a bigger refactor, for example a shared helper or an enum for the bins, but that would touch the loop logic, the order-dependent numbering and the icon indices. That is exactly what the comments warn must stay aligned with `car_index`. A pure rename keeps every index, bound and threshold identical, so the risk stays close to zero.

Both fields are private: `categrates` has no access modifier, which makes it private in C#, and so does `time_ciccle_count`. Neither is serialized by Unity under the old name, so renaming them loses no inspector data in scenes or prefabs. That would not hold for a public field, where a rename would need FormerlySerializedAs. The comments that mention `categrates` by name have to be updated too, or they will point at a field that no longer exists. The print of the counter keeps working; only its variable name changes. Every use has to be covered in each file, including the two-level kitchen_index branch in Double_datahandle, or compilation fails. The compiler will catch any missed reference, which makes the rename self-checking within each class. I still need to check the files not yet touched for reflection, SendMessage or string-based lookups of these names, though that seems unlikely for private fields.

The numeric behaviour stays the same: the 440-step limit here, the 1230-tick limit in Double_datahandle, and the 0 to 3 tags along with icon slot 4. I'm not adjusting any of those, since this task is about naming only.

For testing, there is no logic to pin down beyond showing nothing moved. The project should compile cleanly. A playthrough should show each item still getting the correct bin icon, including the kitchen alternate icon when `kitchen_index` is 1. Dropping an item on the matching truck should still count as right and a mismatched one as wrong. With the timer on, the timeout should still fire after the same step count, and restartlevel should clear the counter. A search for the old spellings across the project should come back empty.